The watermark tool fails on several ordinary inputs. Palette-based images such as GIFs can't be marked. Transparent pixels come out fully opaque after marking. Checking a very small image doesn't give a clean "invalid key". Negative keys don't work either. The tool should mark indexed images, keep each pixel's transparency, report "invalid key" for images too small to judge, and accept negative keys.

Today `Main` loads the source into a `Bitmap` and passes it straight to `injectWM`, which calls `SetPixel`. GDI+ refuses `SetPixel` on indexed formats, so a GIF fails there. When I see `PixelFormat.Indexed` set, I copy the image with `new Bitmap(b)`, which gives a full ARGB surface. I prefer that to writing my own palette handling. I still need to check that `System.Drawing.Imaging` is imported in this file. The brightness change builds its new colour with three-argument `Color.FromArgb`, which forces alpha to 255. A fully transparent image therefore becomes opaque. Passing `c.A` first in both the brighten and darken branches keeps the alpha while R, G and B are shifted and clamped as before.

In the check routine, `k1` counts the points visited, and the sums are then divided per half of the cycle. On a tiny image `k1` can stay below 2, which leaves a half with no points, probably a division by zero. Returning 0 early makes that case report "invalid key". Separately, the point generator seeds `first` with `_key % m`, which is negative for negative keys, so it must be normalised into the range 0 to m − 1. Tests should cover a negative key that round-trips, a GIF source, a transparent PNG that keeps alpha 0 everywhere, and a 10×10 image that checks as "invalid key".